The missile-launch section of the AI_AttackDrop2 update logic is hard to follow. Its local variables have generic names like gameObject1, transform1 and y2, which say nothing about what they hold. A reader has to trace each one back to learn that one is a spawned missile, another is the nTarget marker being moved, and another is the point the missile is sent to. I want these locals to have names that state their role, so the four launch blocks can be read and reviewed at a glance. Gameplay behaviour must stay exactly as it is.

Once timeToCreate passes each threshold (1.7, 1.95, 2.03 and 2.2), the launch section fires four missiles, guarded by the launch01 to launch04 flags. Each block instantiates Missile, places it at fire1 or fire2, works out a target and sends it with SendMessage("Target", ...), then plays a shot clip. The first and fourth blocks work through the nTarget1 and nTarget2 markers. They shift the marker by a random 1 or 2 units on x or z, set its y to targetPos.y, and send its position. The second and third blocks copy targetPos into a local Vector3, offset z or x, and send that copy.

The locals don't say any of this. gameObject1 and gameObject2 are missiles. transform1 and transform2 are just other names for the nTarget markers. y1 and y2 are target points, even though the name hints at a y coordinate while the code changes x and z. That last one actively misleads. So I'll rename the spawned objects to missile1 and missile2, the marker aliases to marker1 and marker2, and the copied targets to target1 and target2. The digit follows the fire point and marker each block uses, which is what the old names did too.

The repetition invites a bigger refactor. I could pull the instantiate, position and send steps into a helper, or drop the marker alias and use nTarget1 directly. I'm not doing either here. A helper would change the shape of the method and make the review harder. Removing the alias would hide how the two marker blocks match the old comments, which talk about "the marker". A rename keeps every statement in place, so the result is easy to check. The intermediate locals vector1, vector3, vector7, vector9 and the num values keep their names. Renaming them all goes beyond what I need to make the roles clear.

Scoping needs a quick check. The old code already declares gameObject1 in both the first and third blocks, and gameObject2 in the second and fourth. That compiles because each if-block is its own scope. The new names reuse the same pattern, missile1 in blocks one and three and missile2 in blocks two and four, so no declarations collide. I also need to make sure no renamed local shadows or clashes with a field, such as Missile or the nTarget fields. C# is case-sensitive, so Missile and missile1 stay distinct. None of these locals is used outside its own block, and the "Target" message string stays unchanged, so the missile script receiving it is unaffected. Nothing else in the project should need to change. A search for the old names within this method is still worth doing to make sure I catch every use.

The existing comments still fit the new names, and a few now read more naturally. One notes that nTarget1 is moved each time the block runs, so its offsets add up and the marker drifts. That behaviour doesn't change here, and the marker name makes it easier to see.

Any check should confirm that nothing observable has changed. It should cover the same spawn positions at fire1 and fire2, the same target vectors sent, the same marker positions after each launch, the same audio clips in the same order, and the same Blow alignment that follows. A play-mode comparison of the sent target values before and after the rename, with a fixed random seed, would pin that down.